The grid code that picks a cell editor for each attribute row, and decides signature versus photo handling, is full of bare numbers for the data type (1, 5, 10, 999 and so on). Nobody reading it can tell which number means text, date, radio or signature without looking elsewhere, and a renumbering would silently break it. Refer to the data types by their names from the project's existing data type definitions, so the code explains itself and stays in step with them. Editor choice and signature/photo behaviour must stay exactly as they are.

In the custom row-cell-editor handler, the code parses `RD["DataType"]` to an int and switches on literal values. It sends 1 to `GTextEdit`, 5 to `GHyperLinkEdit`, 10, 11 and 12 to the memo, memo-ex and rich text editors, and 20 to `GDateEdit`, which also converts text dates to DateTime. It sends 25 to time, 30 to calc, 31 to spin, 35 to the track bar and 40 to the check edit, and 41 and 42 both go to `GToggleSwitch`. 50 is the lookup, 60 and 61 get cloned multiple-choice button editors, and 999 is the signature editor `GSig`. Two more places use the same literal: the camera button setup shows `Buttons[1]` only when the type equals 999, and the photo-loading branch runs only when `CurrentDoc["DataType"]` is below 999.

These numbers are what the data type codes mean, but nothing in the handler says so. The only hints are comments like "//PDI" on 61 and the note that 999 is the signature row. The project probably already has a `DataType` enumeration naming these codes, since nothing else has to change for it to compile. So the fix is to use its members, such as `DataType.Text`, `DataType.Date`, `DataType.Radio`, `DataType.PDIRadio` and `DataType.Signature`, in place of the literals.

C# case labels need constant expressions, and `(int)DataType.X` is one. That lets me keep switching on the parsed int and only cast each label. I could instead cast the parsed value to `DataType` and switch on the enum directly, which reads a little cleaner. But it would mean touching the parse expression and the two comparisons as well. Keeping the int switch changes the least, and it handles an unknown code the same way as today: no case matches and the editor is left alone. I apply the same cast in the equality check for the camera buttons and in the less-than check before reloading attribute images.

The main risk is a wrong mapping. Every enum member has to carry exactly the number it replaces, and I will check them one by one against the definition: Text 1, Hyperlink 5, Memo 10, MemoEx 11, RTF 12, Date 20, Time 25, Formula 30, Number 31, Track 35, Select 40, Slide 41, Switch 42, Link 50, Radio 60, PDIRadio 61, Signature 999. If two members shared a value, the switch would not compile with duplicate labels, so that mistake at least shows up at build time. A member with a different number would not, and would quietly send rows to the wrong editor.

The `< (int)DataType.Signature` test deserves a second look. It only means "not a signature" as long as Signature stays the highest code, and a future type above it would wrongly skip photo loading. I'm keeping the comparison as it is so behaviour doesn't change, but a `!=` check might express the intent better later. The comment above it still names 999, which remains correct, though it could now point at the enum instead. The "//PDI" trailing comment becomes redundant beside `PDIRadio`.

No behaviour should change, so a test should pin the mapping itself. For each listed code, the handler should assign the same repository item as before. Types 41 and 42 should both get the toggle switch, and 60 and 61 should get per-cell clones rather than the shared editor. The camera's second button should be visible and enabled only for the signature type, and image reloading should happen for every type below it and not for the signature.